Windows in the Classmate GUI keep a BackgroundColor but nothing holds a brush to paint it with. A window with no colour set should fall back to the system button-face colour. Setting or clearing the colour should update that brush immediately.

Today the BackgroundColor setter stores the value in oBackgroundColor and calls Repaint, but no brush is kept alongside it. Any background erase therefore has nothing to use. I plan to give each window a brush field, oBkGndBrush. At construction it is built from GetSysColor(15), the button-face system colour. The setter rebuilds it from value.ColorRef, or from the system colour again when the value is null. Rebuilding it in the setter, rather than deriving it at paint time, keeps the brush and the colour in step, though the existing Repaint call does not yet redraw with the new brush, since nothing reads the field.

One thing needs a careful look. cBrush currently only wraps GetStockObject, with its argument taken as a stock-brush index. Handing it a colour value may not yield a brush of that colour. Since stock objects are never deleted, rebuilding does not leak handles. Whatever erases the background must also read this field, and that still needs a look. A test should check that the brush follows BackgroundColor, including after resetting to null.